The wall position validation no longer lines up with the wall placement enumeration, whose members now use uppercase names for left and right. Validation should keep applying the correct side's limit to left and right walls so the project builds and validates as before.

Today `WallPositionValidationRule` picks the limit to check by comparing `WallToValidate.WallPlacement` against `WallPlacementEnum.Left` and `WallPlacementEnum.Right`. Those mixed-case members probably no longer exist, so these comparisons stop resolving. Other consumers, such as the delta converter, are moving to the same uppercase `LEFT` and `RIGHT` names. The fix is to reference the new members in both branches and leave the branch bodies alone. A wall with neither placement, or no wall set, should still fall through to the failure result. I don't want to add `Left` and `Right` aliases in the enum, because that keeps two spellings alive and the rename is meant to settle on one.

Any remaining uses of the old member names elsewhere in the project still need a search. A test should check four cases. A left wall must be validated against the left-side limit, and a right wall against the right-side limit, each with and without `OtherWall`. A null `WallToValidate` must fail. A wall with no left or right placement must also fail.